When a new copy request is opened and the user has saved a print setting marked for automatic calling, the form still shows the default print options. For example, ファイル折 appears instead of the saved 単折. The call-setting combo box and the auto-call checkbox also come up empty. A new request should open with the auto-called setting applied and visible.

Today, for a new request (no `_recordId_CopyRequest` and `ryuyoFlg` false), the load path always runs `initChkbox()` to apply the default print settings. It then runs `initControlStatus()` and `setData()`. `mainId` holds the id of the auto-call setting, and I take it that the loading step has already filled in that setting's values by this point. Nothing keeps `initChkbox()` from overwriting those values, and nothing selects the setting in `Cmb_CallSetting`. So the saved choice gets lost, and the user cannot tell which setting is meant to be active.

My fix is to run `initChkbox()` only when `mainId` is empty. After `setData()`, and still only for a new request, I set `Cmb_CallSetting.SelectedValue = mainId`. Selecting the entry should also tick the auto-call checkbox through the selection logic, so I don't set that checkbox by hand. I put this after `setData()` so that nothing later resets the combo. When `mainId` is empty, the selection should simply stay empty, but I need to confirm that the selection handler accepts an empty value. The test saves a 単折 setting with auto-call turned on, then opens a new request. It checks that 単折 is selected, that the combo text matches the setting's name, and that the auto-call checkbox is ticked.